The three ChapterPlaybackPosition constructors name their IPlaybackSetting parameter "tbl". That name is unclear and says nothing about what the argument is. Callers and readers, including anyone using named arguments or reading the signature in tooling, should see a parameter name that describes a playback setting.

Every ChapterPlaybackPosition constructor takes an IPlaybackSetting as its last parameter, and every one calls it "tbl". The name has no clear meaning and does not match the type. Nothing in the bodies I am touching reads the parameter: they set File, build the chapter list from the document's chapter tree, and pick an index. The third constructor takes a ParagraphOffset and its body goes on past what I am working with, so I still need to check whether it uses "tbl" further down. I will rename the parameter to "setting" in all three constructors so they match each other and the type.

The rename changes only the signatures, not behavior, so no logic moves. The one thing that can break is a caller passing the argument by name (tbl:). I should search the project for that, and for any leftover use of "tbl" in the bodies, and update both. No new test is needed. Existing tests should still build and pass, which confirms the overloads resolve as before.